The server's leaderboard handler answers requests with a message type the client no longer recognises, so leaderboard results never show up. Both the date-range request and the period-based request need to reply with the type the client listens for.

The leaderboard request handler has two paths. When the request carries From and To dates, it calls _db.GetLeaderboardRange with a limit of 50 entries. Otherwise it casts reqObj.Period to LeaderboardPeriod and calls GetLeaderboardPayload. Both paths build a LeaderboardPayload and send it as MessageType.LeaderboardResult. The message types are being renamed across the server: DeviceConnectFailed becomes ComputerLocked, MemberSessionResponse becomes UserSessionData, OfferPackageListResponse becomes OfferPackageList, and so on. In that scheme the leaderboard reply is LeaderboardData, and I expect the client dispatches on that name.

The fix is to swap the enum member in both SendTo calls and leave the payloads and queries as they are. Both calls have to change, otherwise one path still goes unanswered. A test should send one range request and one period request and check that each reply arrives as LeaderboardData with the same payload shape. I still need to check that LeaderboardResult has no other senders or client handlers.